At high frame rates the pause key is unreliable: when the P press lands in a frame with no physics step, the game may not pause. Pressing P should pause exactly once per press, whatever the timing of the physics steps, so players can always pause.

The menu test presses Return, runs four frames, presses P for one frame and checks `Game.isPause`. With the default fixed timestep a physics step probably runs nearly every test frame, which hides the problem. My guess is that the key-to-button handling polls for a key-down inside the physics step. A press that arrives in a frame without a step is then dropped. The obvious quick fix is to poll "key held" in the physics step instead, but that would fire the Pause button again for every step while P is down. So I want to catch the key-down edge in the per-frame update and act on it once. I still need to check whether the R resume key goes through the same path.

To pin this down, I'll set `Time.fixedDeltaTime` to 0.04 so physics steps come only every other frame, then hold P for three frames and run three frames. I'll add a counter on the Pause button's `onClick` and assert that the game is paused and that the counter is exactly 1. That covers both the missed press and the repeat. The test relies on a `PressKey` overload that takes a frame count, so I'll check it exists.